The ecosystem switches in QBEcoSystemConfiguration (EcoSystemEnableInESI, EcoSystemEnableInUpgrade, EcoSystemEnableInCatchAll) always read false, because nothing ever sets them. They should reflect whatever the host's configuration says, so that ecosystem behaviour can actually be turned on per flow.

Right now the three properties have private setters, and nothing in the code assigns them, so each switch reads false. That means the ecosystem paths for ESI, upgrade and catch-all can never be enabled, however the host is configured. The host now exposes IsEcoSystemEnabled(switchName) in NativeMethods. It returns non-zero when the named switch is on, so the values should come from there.

I'll add a private constructor that asks the host once for each switch, passing the property's own name as the key, and treats non-zero as true. Reading once at construction is enough, and it keeps the setters private. I'll also update the doc comment, which currently says nothing sets the switches. I still need to check how instances are created, probably through a singleton accessor, since the constructor is private. A test should pin down that each property matches the host's answer for its exact name, and that zero gives false.